When a dashboard has a key indicator whose title contains the word "SETTINGS" (for example "SETTINGS CHANGES"), it does not come back correctly after being written and read again. That indicator's text is mistaken for the dashboard's settings section. Ordinary titles like this should survive a save and reload unchanged.

When the dashboard reader walks the non-empty pieces of the saved text, it treats any piece for which `strLine.Contains("SETTINGS")` is true as the settings section and splits it into setting lines. Every other piece goes to `KeyIndicatorProperties.Read` as one key indicator. A key indicator serialises its title into its own piece, so an indicator titled "SETTINGS CHANGES" matches that check. It is then parsed as settings instead of as an indicator, and it probably never reaches the indicator list.

I want to tie the check to the real section header. The settings piece begins with "SETTINGS]", so I'll use `StartsWith("SETTINGS]")`. That way "SETTINGS" can appear anywhere in an indicator's text without causing a false match. I also need to update the comment above the check, which still describes the match-anywhere behaviour.

The test I'll add writes a dashboard named "Support" holding an angular gauge "GAUGE1" titled "SETTINGS CHANGES". It then reads the text back into a new `DashboardProperties`. It should assert two things: the dashboard name still comes from the real settings piece, and `GetKeyIndicatorByID("GAUGE1")` returns the original title.